When several carousel promotions share the same order, they get shuffled differently on each launch. The game then treats each launch as a new promotion set, so the "show on start N times" limit resets and the carousel keeps appearing. The limit should hold whatever the shuffle does.

Today `GetPromotionsHashCode` joins the non-null bundle ids in the current list order and hashes them with MD5. The hash is stable across runs, but the list order is not: promotions with equal `order` come back shuffled, and the shuffle differs per launch. So the same six promotions at order 0 give a different hash each start. The show-on-start count is probably tied to that hash, so the game sees a new set and shows the carousel again. I don't want to drop order from the hash, because a real reordering should still count as a new set. Instead I'll hash a sorted copy, sorted by `order` and then by `bundleId` with `string.CompareOrdinal`. Ordinal comparison keeps the result independent of culture. Copying the list leaves the displayed shuffle untouched.

Null entries still need a look. The sort comparator reads `order` on each item before the existing null skip runs, so null items in the list would need guarding. The Unity UI controller has the same hash and needs the same sort. Both controllers also call `ShowView` on the show-on-start path, the main one with no argument. The UI one currently passes `false`, so they disagree. I'll check what that flag drives before aligning them. A test should create six promotions all at order 0 with SHOW_ON_START_TIMES=1, start the game three times with different shuffle seeds, and assert that the carousel is active only on the first start.